The text-layout code needs more from this matrix class. It has to read each of the six elements, write the matrix in PDF's "a b c d e f" form whatever the system culture, move the text origin as the Td operator does, and get a GDI+ matrix for drawing. Today it can do none of these, so text positions cannot be tracked or written back.

The class keeps six doubles (m11, m12, m21, m22, offsetX, offsetY) and can be built from a GDI+ Matrix by reading its Elements. ToString already wraps FormatElements in brackets, so I'll put that formatter here and have it use the invariant culture. Under a comma-decimal culture a PDF operand like "1,5" would be read as two numbers. I keep the values as doubles and don't switch to GDI+ Matrix throughout. Matrix stores floats and is disposable, and positions built up over many Td steps would drift. So conversion to Matrix happens only at the edge, in toMatrix, where the float cast is fine for drawing. Plain accessors for each element let the font and positioning code do its own arithmetic.

Td prepends a translation, so the new origin is the old offset plus (tx, ty) run through the linear part: tx·m11 + ty·m21 for x, tx·m12 + ty·m22 for y. Simply adding tx and ty would be wrong once the matrix is scaled or rotated. Default double formatting can produce exponent notation for very small values, which PDF does not accept, so that still needs a look. Tests should cover Translate on a rotated and scaled matrix, FormatElements under a German culture, and toMatrix keeping all six elements.